A subclass of CallStateCallbackImpl, or of any of the other callback wrappers, can override pin() or unpin(). When it then calls base.pin() or base.unpin(), the call goes to the native virtual, which dispatches straight back into the C# override. That recurses or loops. Base calls from an override should instead run the native base implementation.

Right now pin() and unpin() forward unconditionally to HfLibPINVOKE.CallStateCallbackImpl_pin and _unpin. Those native entry points are probably virtual calls on the director object. If a C# subclass overrides pin and calls base.pin(), the native side probably routes back through the director to the override, which re-enters itself. Swig's usual fix for director classes is to check whether the derived type overrides the method. When it does, the code calls the explicit base-class entry point that bypasses virtual dispatch. So pin should test SwigDerivedClassHasMethod("pin", swigMethodTypes0) and pick the pinSwigExplicit variant, and unpin should do the same with swigMethodTypes1.

This has to be done the same way in every callback wrapper: codec, audio device, calls info, Siri, the common Uint/Void callbacks and the rest. The matching explicit PINVOKE declarations and native wrapper exports need adding too. Also check that swigMethodTypes0/1 exist and line up with pin/unpin in each class. A test should override unpin in a subclass, call base.unpin(), and confirm that it returns without recursing and that the GCHandle is released.